The bin-info voucher form, like several other voucher sub-forms, has no totals of its grid's quantity columns under the grid. Users want the main, alternate and sub quantity totals shown beneath the grid, formatted with the inventory decimal settings, so they can check allocations at a glance.

frmVchBinInfo shows a grid in KpGridW1 and has labels lblMainQty, lblAltQty and lblSubQty. The sub that ends by sizing lblClose, lblp and PictureBox1 to the form width sits just before where the totals logic goes. I give the class one private routine that sums the GrdTag_MainQty, GrdTag_AltQty and GrdTag_SubQty columns with GridColumnTotal. It formats each sum through KPQuantityFormat using ConfInventoryVij.QtyDecimal, AltQtyDecimal and SubUnitDecimal. The same routine shape is going into the sibling reference forms so they behave alike. This form takes no amount total, unlike frmConfigBin and the batch forms. I also declare a udtItemBinRef buffer of InventryVoucherUDT.udtVchItemMCBin, matching frmConfigBin.

I still need to check that the grid-tag constants and labels exist on this form and that edit and delete events call the routine. A test should pin down that an empty grid shows zero totals and that each column keeps its configured decimals.